Weekly driver validation gives wrong results for ordinary weeks. The limit on long driving days, days of up to 10 hours allowed only a set number of times a week, is reached by days that are within the limit, so compliant weeks are flagged. The 26-week average steering check never looks at individual weeks: every pass measures the whole activity list. Both checks should count only real violations and work week by week.

In the long-driving-day check I gather per-day results from `validator.Validate(...DailySteeringTimeTwiceMax)` into `singleResults` and compare `singleResults.Count` against `options.MaxWeeklySteeringTimesLong`. The validator returns a result for every day, Valid ones included, so a normal five-day week passes the limit just from the count of days. The fix is to count and pick only results whose `State` is `ValidationResultState.Invalid`, and to report the invalid result at index `MaxWeeklySteeringTimesLong`, which is the first one over the allowance. The extended validator has the same problem and needs the same invalid-only counting. It also needs a less-than-or-equal comparison so that exactly 10 hours counts as allowed, and grouping by calendar day.

In the 26-week average check the loop runs over `schedule`, but each pass calls `GetWorkActivities(activities, options)` on the full list. As a result the running average takes the same total on every pass. I first fill `schedule` with calendar weeks: starting from the date of the first activity, I step forward seven days at a time while the start is before the last `EndDateUTC`, and use `GetCalendarWeek(activities, weekStart, weekStart.AddDays(7))`. Then I pass `week` into `GetWorkActivities`. The call sites that use `GetCalendarWeek` without bounds need explicit nulls. Tests should pin down three things: a week with two 10-hour days raises no violation, a third one does, and a steady multi-week schedule averages per week.